When a request returns an empty response body, this response callback throws an index error while trimming the quotes. This happens even when the request itself failed. The caller should get a clean failure instead of an exception, so an empty reply is reported as an unsuccessful request.

Right now OnResponseCallback indexes wwwResponseText[0] and wwwResponseText[Length-1] to strip a surrounding double quote. It does this before it looks at isSuccessful. An empty string fails on the first index, so a failed request with no body throws instead of reaching the failure path. A null body would likely throw the same way. A body that is a single quote character loses that quote in the first step and then fails on the second index.

I guard each quote check with string.IsNullOrEmpty. Then I fold emptiness into isSuccessful, so a string that is empty after trimming also lands in the failure branch. I considered moving the trimming inside the success branch, but a successful request with an empty or quote-only body would still throw. This approach handles both cases. The sibling request classes need the same guard. Tests should cover an empty or null body with either flag, a body of just one quote character, and a quoted payload that still parses.